The command-line driver cannot simulate the app going to the background and coming back, so pause/resume behaviour (OnApplicationPause) can't be exercised from a script. "show" also insists on a type name, with no way to list which sources are currently bound.

Today the command switch offers signal, node, showview/hideview, run and "show <Type>". That last command always indexes w[1], so a bare "show" probably throws instead of helping. Nothing in the switch lets a script toggle application pause. I want a "pause true|false" command that hands the parsed boolean to the engine so the OnApplicationPause path runs the way it would on a device. Engine.Pause probably doesn't exist yet and has to be written to reach every live component's OnApplicationPause. bool.Parse accepts only true/false spellings, which matches the help text.

For "show", I check w.Length: with an argument it behaves exactly as before, and with none it prints each key in BindingManager.Instance.Sources on its own line. This keeps the existing form unchanged. The help text needs both commands updated. A test should pin pause false then true reaching a component, and bare "show" listing the bound source keys.